The settings persistence code names its locals misleadingly. In every method that loads and saves the swept sine, step sine and waveform streaming test settings, the XmlSerializer is called "deserializer" even where it only serializes. The StreamReader or StreamWriter is called "deserialized" even though it is a stream and not a result. This makes the save paths especially confusing to read and review. Rename these locals throughout the file so the names say what the objects are. Behaviour, file names, file formats and error handling must stay exactly as they are.

Each settings method in this class follows the same pattern. It builds a default settings object and declares an XmlSerializer local. If the XML file exists under userAppDataPath, it deserializes the file through a StreamReader inside a try/catch. It then applies the caller's values and serializes the result back through a StreamWriter opened with append set to false. Some methods only write, and these declare the serializer inline. Others only read and return from inside the try. Throughout, the serializer is named `deserializer` and the stream is named `deserialized`. So the write path reads as `deserializer.Serialize(deserialized, ...)`, which says the opposite of what happens. `deserialized` also suggests the resulting object when it is really the file stream.

The problem is only the names, probably from copying the read block to build the write block. I'll rename `deserializer` to `serializer`, since an XmlSerializer handles both directions and one neutral name fits both uses. I'll rename `deserialized` to `stream`, which is true for both the StreamReader and the StreamWriter.

I considered splitting the reused local into a separate reader-side and writer-side variable, or caching one XmlSerializer per type as a static field. Several methods assign the same local twice, once in the try and again before the write. Caching would also avoid constructing the serializer twice. Either option changes structure, though, and this is meant to be a pure rename that stays easy to review. I'm keeping the reassignment and the per-call construction exactly as they are. The existing comments about truncation (the `false` argument) and about a failed read leaving defaults in place still describe the behaviour correctly, so they stay unchanged.

Scope and shadowing are the edge cases. In the read-only methods the serializer is declared inside the try block. In the update methods it is declared before the `if (File.Exists(...))` and reused after it. Changing the name doesn't alter either scope. I need to check that no method already has a local or parameter named `serializer` or `stream`, which would clash. The parameters I can see are things like `cpbsettings`, `cpbsynthesissettings`, `duration`, `recording`, `fftsettings` and `distortionanalysissettings`. Within each method, the `using` variable only lives inside its block. The read `using` and the write `using` are sibling scopes, so reusing `stream` in both is legal C#. The file paths, the `as` casts and the empty catch handling all stay identical.

Nothing outside this file should need to change, because these are method locals and not public members. I'll do the rename consistently in every swept sine, step sine and waveform streaming method: the update-and-save ones, the plain save ones, and the load-only ones. This way no mix of old and new names remains.

Since behaviour is unchanged, a successful compile is the main check. Existing round-trip tests should keep passing. If such tests are missing, a worthwhile one would save each settings type to a temporary user data path and read it back, checking that the values survive. It should also save twice in a row and check that the file still parses, which pins down the truncate-not-append behaviour. Finally, it should write a corrupt file and confirm that an update call returns defaults plus the caller's value and leaves a readable file behind.